The camera-drag editing code still imports library namespaces it never uses (BulletSharp, MikuMikuPlugin, Neuron.Tasks, OculusRift) and names the bone axis mode through an `MMDFiles.` prefix. That prefix no longer matches where the shared types live. This file should compile against the consolidated `MikuMikuMoving` types and pull in only what it actually needs. Rotate, move and shift-move camera dragging must behave exactly as before.

Here the editor's mouse handling calls `renderpanel.TempCamera` for the rotate, move and shift-move drag actions. Each call passes `MMDFiles.BoneAxisMode.Local` as the axis mode. Across the project, shared types are being referenced by short name from the `MikuMikuMoving` namespace: `MotionSequence` loses its `MikuMikuMoving.Motion.` prefix elsewhere, and `BoneType` flags are referred to as `Rotate` and `XYZ`. So the fully qualified `MMDFiles` path probably no longer resolves, and it should become plain `BoneAxisMode.Local`. I could add a using alias for `MMDFiles` or keep a forwarding namespace. That would leave this file out of step with the rest of the code, which is dropping those prefixes outright.

At the same time I drop the unused `BulletSharp`, `MikuMikuPlugin`, `Neuron.Tasks` and `OculusRift` imports. Bullet-specific drawing is moving into its own dedicated class, so this file should not need to know about it. `SlimDX` and `SlimDX.Direct3D9` stay, because `Vector3` and the device types are still used. Before removing the imports, I still need to check that nothing else in the file relies on a type from those namespaces.

The behaviour itself must not change. The axis mode stays Local, the rotate and move offsets stay scaled as they are now, and shift-move still resets `mouseDownPos` after each event. A check should confirm the project builds, and that dragging the camera in each mode moves it the same way as before.